When the 0/1 knapsack solver walks back through the table to explain which items were chosen, it can make the wrong call about whether an item was included. The step text should then say which items were taken, and that the remaining profit ends at zero. This happens when the remaining profit shows up in the previous row at some capacity other than the one actually left. For example, with items "9:9:4:6:4:4:" and capacity 8 it should include both weight-4 items.

At present, the backtracking step decides whether the current item was taken. It does this by scanning every column from 1 to iiMaxWeight of the previous row, looking for any cell whose CellValue equals the remaining profit (Allocatedweight). If a match exists anywhere in the row, it treats the item as not taken. That ignores capacity. With weights 6, 4 and 4 and capacity 8, profit 9 sits in row 1 at capacities 6 to 8. After taking the last weight-4 item, only capacity 4 is left. The scan still finds the 9 and wrongly skips the second weight-4 item.

I'll track the remaining capacity as a column index. It starts at iiMaxWeight, and whenever an item is included I subtract Weight[iRow] from it, next to where Allocatedweight drops by the profit. Then I compare only the cell at that column. The highlight strings still use iiMaxWeight, and I'm leaving that alone. The test should run this case: Max Profit 13 at step 25, then two steps that each include weight 4, with the last one ending at remaining profit 0.